When the EEPROM CSV file ends partway through a record, before all seven semicolon-separated fields have been read, the import hangs instead of finishing. A truncated last row should end the import cleanly rather than spin forever. Rows read before it should still be kept.

Today the loop joins physical lines into sCsvFileReadLine until uiSemicolonCount reaches saFileEepromLineValues.Length - 1. At end of file, ReadLine returns null. Appending null leaves the string unchanged, so a short final record with no separator never reaches the target, and the loop never exits. There is a second fault: the count is taken over the whole joined string and added to the running total each pass. That counts earlier lines again, so a multi-line record can be judged complete too early. I'll read each part into a local and stop the join as soon as it is null. I'll count separators only in the new part, so each one is counted once.

After the join, if the count is still short, I break out of the record loop instead of calling Substring on a partial row. Other readers probably need the same fix, either in this form or with a recount plus an EndOfStream check. Tests should cover three cases. First, a file whose last record is cut off should end without hanging and keep the earlier rows. Second, a record spanning lines should be split on the correct separators. Third, a clean file should parse as before.